A newly generated tribe's master arrives without a horse. The avatar proto names one, but neither the new avatar nor its tribe records it. The master should ride the proto's horse from creation, and the tribe should own that horse so the mount is usable from the start.

GenerateTribeInst builds the tribe's buildings and guards, then creates the master avatar. When the master instance exists it only sets MasterInstID on the tribe. Avatar creation is getting HorseInstID set from the proto's HorseID. The tribe side needs to match, so when the master's HorseInstID is greater than zero I call AddHorse on the tribe with it. Doing this inside the same null check that sets MasterInstID keeps the horse tied to the master. I'm not giving tribes a separate default horse list. The guard matters because protos without a horse probably carry 0, and adding a 0 horse would leave a bogus entry.

Child tribes go through the same path, so their masters' horses get owned too, which seems right. I still need to check what AddHorse does with duplicates and whether HorseID is a horse proto ID or an instance ID. I'm treating them as the same here. A test should generate a tribe whose master proto has a horse and check that the tribe owns exactly that horse. A horseless master should add nothing.